Everywhere the code reads tax-year data from the application's app-data object, it first has to cast that object to WinSkattAppData. Form filling, the missing-municipality warning, form initialisation tracking and the double-assessment-year flag all do this. The repeated casts clutter the code, hide which members really belong to WinSkattAppData, and would only fail at run time if the object were ever something else. The app data should be available with its real type so callers read Kommun, the tax rates and the other fields directly, with the compiler checking them. Form output must stay the same.

Today the form-filling switch reaches WinSkattMain.Instance.AppData in two ways. Members such as RakenAr are read straight off it. Kommun, KommunSkatt, ForsamlingsSkatt and BegravningsSkatt are read through an explicit cast to WinSkattAppData, repeated inline. The first case shown fills slot 3 with the municipality and slot 4 with the three rates joined by +. Form 102 puts the municipality in slot 5, KommunSkatt alone in slot 950, and ForsamlingsSkatt plus BegravningsSkatt in slot 951. A single statement can carry three identical casts. Other code does the same: the warning manager upper-cases Kommun and Forsamling, the initialise path records keys in FormsInitialized, and the X-box handler sets IsDubblaTaxeringsAr, sometimes through the fully qualified WinSkattInfo.WinSkattAppData.

The root cause is that the AppData property is probably declared with a more general type than the object it actually holds. In this application it always holds a WinSkattAppData, so every caller reasserts that fact by hand. Each cast is a run-time check that can only fail if the assumption breaks. That failure would come as an invalid cast exception in the middle of filling a form, not as a compile error.

I could add a typed helper property beside the existing one, or hold a local variable in each method, as the tax computation routine already does with its appData local. Neither removes the root cause, and each leaves two ways to reach the same object. The cleaner fix is to expose AppData as WinSkattAppData itself and then drop the casts at every call site. The routine that assigns its appData local with no cast will only compile if the property really has that type, so the declaration of AppData and its backing field still need a look and probably need changing. Members that are read without a cast today, such as RakenAr, should still resolve, because WinSkattAppData presumably inherits or defines them.

The risk lies in behaviour, not syntax. The + in slots 4 and 951 must keep meaning what it means now. Removing a cast does not change the static type of KommunSkatt and the other rate members, so whether these are strings being joined or numbers being summed stays exactly as before. The ToUpper calls keep their current culture arguments: InvariantCulture for Kommun and CurrentCulture for Forsamling. I am not going to alter either. Nullability does not change either. If Kommun or Forsamling can be null, ToUpper would throw before and after alike.

Beyond these files, I need to search the whole solution for any remaining cast of AppData to WinSkattAppData, including fully qualified forms. A leftover cast would still compile, but it would be redundant and would make the code inconsistent. I also need to find anything that assigns AppData. Once the property is typed, any assignment that passes a base-typed object will stop compiling, and those places must produce a WinSkattAppData.

A test should fill the first form and form 102 from a WinSkattAppData with known Kommun and rate values. It should check that slot 3, slot 4, slot 5, slot 950 and slot 951 hold exactly what they held before, which pins down that the + combination is unchanged. Further checks should confirm that running Initialize twice leaves one FormsInitialized entry per form key, and that the three X-box combinations still set IsDubblaTaxeringsAr to null, true and false.